MaterialTypeData sizes its Lookup table and bounds its Initialize loop with the bare number 67. GetStaticIcon picks inventory item entries 6 and 2 by raw index. If anyone adds a material type, or reorders the inventory item types, these numbers silently go stale. New materials would get no data, and indexing Lookup for them would throw. Gem icons could come from the wrong item type. Please tie these sizes and indices to the enums they stand for, so the table and the icon lookups stay correct when the enums change.

Today Lookup is a MaterialTypeData array of fixed size 67. Initialize walks materialType from MaterialType.None while its integer value is below 67 and fills one slot per value. The doc comment already says this covers None, Unused and Length as placeholder entries. The existing comment even warns that adding material types beyond 67 requires raising both numbers. The right fix is to stop having two hand-maintained numbers at all. Both the array size and the loop bound become MaterialType.Length, which is the sentinel the enum already carries. I compare the enum values directly rather than casting to int in the loop condition.

I need to be careful about one thing. The doc says Initialize fills a slot for Length too. With a strict less-than against Length, the Length slot itself would be out of range for an array of exactly Length entries. So either Length's integer value is below the count the old 67 assumed, or that sentence is slightly off. Before relying on it, I should check the enum and confirm that (int)MaterialType.Length equals 67. That makes the change behaviour-preserving. The loop still stops before index Length, as the old bound did. I'll adjust the summary wording to name Length instead of 67 and leave the claim about placeholder slots alone.

GetStaticIcon uses InventoryItemTypeData.Lookup[6] for raw gems and Lookup[2] otherwise. I'll replace these with InventoryItemType.RawGem and InventoryItemType.Commodity cast to int. I still need to confirm those enum members have values 6 and 2, and that InventoryItemTypeData.Lookup is indexed by that enum. The comment on the method should describe the item types by name.

A test should check three things. Lookup.Length equals (int)MaterialType.Length. After Initialize, every index below Length is non-null and has a Type matching its index. GetStaticIcon for a raw gem reads the RawGem item's animators.